When the program starts with log folders given, the automatic scan begins in the form's constructor, before Load has created the owned windows. That scan, and the matching one at the other entry point, also leave the reload button enabled and the worker unable to be cancelled, unlike a normal scan. Separately, when an archive holds several smartdata files, only the first list row remembers the archive, so selecting any later row does not unpack it again. The startup scan should run on a fully loaded form, behave like a normal scan, and every row from an archive should work when selected.

Right now AutoStartProcess is the last call in the constructor. Its comment says it runs before Load and scans only the first listed path that exists. Load is where m_LogInfoForm and m_SmartChartForm are created and given this form as Owner. So a scan started from the constructor can run before those windows exist. Its completion handlers may touch them or other state that Load prepares. I will move the call to the end of Load, after the forms are created, and update the comment to match.

Both places that start FileSearchWorker with the first existing directory call RunWorkerAsync directly: AutoStartProcess and the path loop around line 500. They skip the setup a manual scan probably does. So I will call DisablesFileReloadButton and set WorkerSupportsCancellation to true before RunWorkerAsync in both. That keeps the reload button from starting a second run while the worker is busy, which would throw, and it lets the scan be cancelled. I still need to check that the completion handler turns the button back on for these paths too.

For archives, both the zip branch and the smartdata branch build the row with this.ZipFilePath in column 3 and then clear ZipFilePath. The stated aim is to avoid unpacking again, but the side effect is that only the first file of an archive can trigger an unpack when selected. I will stop clearing it in both branches so that every row of the archive carries the path. The cost is that selecting any row may unpack again. I accept that, because otherwise rows can point at a folder whose contents are gone. Since the field is no longer cleared here, I need to check that ZipFilePath is reset before non-archive files are listed. If it is not, plain files could pick up a stale archive path.

Tests should cover three things. Starting with a valid folder should scan only after Load, with the reload button disabled during the scan and cancellation working. A missing first path should fall through to the next one. An archive with several smartdata files should give every row the same non-empty column 3, and selecting a later row should unpack and open it.